The electronic billing test prepares its session by writing the organisation and current user straight into the cache. That skips what a real sign-in does, so the test can pass on state the app would never have. It should start from a genuine sign-in, as the other suites will.

Today the test seeds the shop demo, then clears cache.Organization, reloads it from GetCurrentOrganization, and takes the first active user as CurrentUser. Hand-wiring the cache like this means anything the login normally loads is left out or set in a way the app never does, such as the customer cache that other tests rebuild with ResetCacheAsync, or denied modules. Different suites patch different subsets, so results depend on which fields a test remembered to set.

I'll replace those assignments with a single await App.SignInAsync() after InitDatabaseTrainingModeAsync, matching the Till, Desk, Fiscal and Stock fixtures. The null reset of Organization probably existed only to force a reload, and a real sign-in should make it unnecessary. I still need to confirm that SignInAsync picks the same user the test expects. The broker setup afterwards stays as it is. The test should still exercise the ILINK broker flow under the signed-in organisation.